Some DICOM ECG files cannot be read. If a file has no Waveform Sequence, reading it throws instead of simply being judged unusable. This also happens when the file only carries annotations such as a point measurement.

Patient names also lose empty components. A name with a blank middle part shifts every later part down one place, so a prefix such as "Dr" ends up as the second last name.

Global measurements fail when every measurement row has a group number of 100 or more.

These files should open cleanly, keep each name component in its place, and return their measurements.

Three spots in the waveform reading code read `_WaveformSequence.Value` directly. These are `ReadValuesFromWaveformSequence`, `ReadSignalsValues` and the heartbeat fallback block in the global measurement code. When the file has no Waveform Sequence that field is null, so the read throws. `ReadValuesFromWaveformSequence` and `ReadSignalsValues` already return early when the iterator is null. The fallback block has no such guard and goes straight into `while (!chIt.AtEnd())`. I could guard each call site, but that spreads the same check around. A null-conditional on `_WaveformSequence` feeds into the null checks the two methods already have, so I'll use that there. For the fallback loop I'll add `chIt != null` to the loop condition. It then just skips the waveform walk and keeps going with whatever measurements were found, such as a point measurement at group 0.

`getName` splits the PatientsName value on "^" with `RemoveEmptyEntries`. The comment next to it even says that "A^^C" collapses to two parts. Callers ask for a fixed position, so a blank component moves every later one down. With an empty third component, the fourth component ("Dr") is returned as the second last name. Switching to `StringSplitOptions.None` keeps the empty string in its slot. The existing `pos < names.Length` check still returns "" for positions past the end. I'll update the comment so it describes the new behaviour.

For measurements, the array is sized `cnt`, and `p` goes up by one for each row whose group is at or above `start`. Entry 0 is reserved for rows below that threshold. If the very first row already has group 100 or more, `p` moves to 1 straight away. With `cnt` such rows, `p` reaches `cnt`, one past the end. Sizing the array `cnt + 1` covers the worst case. I could build a list and convert it afterwards. But the trimming pass that follows already compacts the array, so a larger fixed size is the smaller change. The comment on the loop should say why `cnt + 1` is needed. The trimming comment's example also changes: rows 0 and 5 now leave slots 1 and 2 null, not just slot 1.

The edge case I care about is slot 0 staying null when every row is a group of 100 or more. The trim condition already fires on `ms[0] == null`. I still need to check that the rebuild drops that null slot and keeps the order. The expected result is the entries for groups 100 and 101 in sequence, with no empty leading entry.

A file with no waveform sequence might also come back through a different code path during class checks. Opening an object with the ECG modality and a non-12-lead SOP class but no waveform should now just report that it doesn't work, without throwing. Other callers of `getName` probably rely on positions; that needs a look, but fixed positions are what the callers already assume.

Tests should cover several cases. A file without a Waveform Sequence should give `Works()` false. A file with an RR measurement and a point P onset of 50 should return 0 from `getGlobalMeasurements`, with `measurment[0].Ponset` equal to 50. The demographics test should now expect an empty SecondLastName and "Dr" as PrefixName. Measurements with only groups 100 and 101 should give P onsets of 102 and 98.